The first-rebirth share menu, which can also open at startup, gets the count wrong and shares something different from what it shows. After a player's first rebirth it shows the count one too high, treating it as the next rebirth rather than the one just done. Pressing share then posts a separately built rebirth message under the regular rebirth share type instead of the first-rebirth type. The menu should show "1回目の転生！" in that case, and the post should carry exactly the text shown, the first-rebirth type and the goddess image. Players should be able to trust the preview.

Right now ShareConf builds its preview for any non-main share as reinNum + 1 followed by "回目の転生！". That matches what SocialManager.ForceTweet says for an upcoming rebirth. For SNS_TYPE_REBORN_F, though, the rebirth has already happened, since the menu opens afterwards, including from MissionStatus at startup. So reinNum already counts it, and a player with reinNum 1 sees "2回目". PushShare then ignores the preview for both rebirth types and calls ForceTweet(SNS_TYPE_REBORN). That produces ForceTweet's own text and type, so the post neither matches the screen nor is tagged as a first-rebirth share. That explains the wrong type on the post.

My fix has two parts. For REBORN_F the count uses reinNum as is, while the regular rebirth keeps reinNum + 1. In PushShare, REBORN_F gets its own branch that sends msg, the exact string already shown, with shareType. I could keep routing through ForceTweet and pass it a type, but ForceTweet builds its own text, and I want the preview and the post to be the same string.

The image needs care. ForceTweet presumably prepares the picture itself. Here I first have to run MovePict with GetOtherImgPath("rein") and only then call HttpManager.SnsShare with GetScreenShotPath(). That wait means a coroutine. CloseMenu runs straight after, and it probably tears down or disables this object, which would kill a coroutine started on the menu. So I start it on SocialManager.Instance and make the coroutine static so it doesn't touch menu state. I still set SNS_REIN_F_FIN when the share is pushed, now inside the new branch. The main share and the regular rebirth path stay as they are, and I add the System.Collections using for IEnumerator.

The test should pin this down. With a save of reinNum 1 and REIN_F_MENU set, the menu text starts with "1回目の転生！\n". After PushShare and a short wait, there is exactly one share. Its type is SNS_TYPE_REBORN_F, its message equals the displayed text, and it has an image attached.